The shared main-form base class in WelnoRio.UI no longer builds with the current libraries or with the new Raman controller main window that derives from it. Report reading has moved to the Serialization.Reports namespace, and a couple of imported namespaces are no longer needed. The new window also refers to the settings, the current spectrometer, the focusing flag and the spectra count under its own names. The base class should build cleanly and serve the new window as it is, while existing code keeps its old names.

Right now the base form keeps its state in fields such as m_appSettings, m_bFocusing and m_nSpectraToTake, plus a virtual spectrometer property. When a report file is opened, it builds the sequence with Sequence.FromXml(Reports.GetSequenceXml(...)). Report handling now lives in WelnoRio.Serialization.Reports as Report, so I import that namespace and call Report.GetSequenceXml. I also drop the WelnoRio.Base.Extensions and WelnoRio.UI.Analysis imports, because nothing here needs them any more. The other libraries are being tidied in the same pass.

The new window expects different member names. I don't want to rename the old members, because the base class itself and probably other derived forms still use them. So I add aliases that read and write the same storage: a settings property over m_appSettings, a focusing property over m_bFocusing, and a current-spectrometer property. The spectrometer alias goes through the virtual spectrometer property rather than a field, so any override in a subclass still takes effect.

The spectra count needs different handling. The main window reads the count with int.TryParse(..., out ...), and C# cannot pass a property as an out argument. So the new name, NumberSpectraToTake, has to be the real field, starting at 1 as before, and m_nSpectraToTake becomes a property over it. I'll leave a comment there so nobody later "tidies" it back into a property. I still need to look for any out or ref use of m_nSpectraToTake elsewhere, because those calls would break now that it is a property.

A test should check three things. Writing through either name of each pair is visible through the other. A failed TryParse leaves the count at the value TryParse assigns. Opening a report file still produces a non-null sequence.